When an existing dataset is saved again, the code reads the earlier record through a local variable named `oldd`. The name is cryptic and reads like a typo. It should clearly say that it holds the previously stored dataset, so readers follow the update logic easily. Behaviour must not change.

When `projectDatasetIdxOpt` has a value, the code looks up the existing entry in `this.openProjectModel.storedDatasets` and builds a new `StoredDataset`. It copies id, key, folder, name, encodingIdx and created from that entry and passes `now` as the last field. The entry sits in a local called `oldd`. That name is unclear: it could be a typo of "old" or a clipped "old dataset", and it appears six times in one long constructor call. I'll rename it to `previous`. That matches the comment above it, which says an existing dataset keeps its fields, and it pairs naturally with the new `storedDataset`.

This is only a rename of a block-scoped local, so nothing outside this `if` branch needs to change. Within the branch, the same fields are passed to the constructor in the same order. Tests that save a dataset twice should still pass, since only the last field differs.